In the test project, the worker test helper builds its own all-engines CheckCriteria inline. The same setup already exists in the search engine tests. Two copies can drift apart, so the worker tests should use the one shared definition of "every engine enabled" and stay in step with it.

Right now the private Worker(string text) helper creates a CheckCriteria literal. It sets the Google, Google Books, Google Scholar, Yahoo, Bing and Ask flags to true, ShingleLength to 4 and RestrictedUrs to an empty list. Then it builds shingles from criteria.ShingleLength. SearchEngineTests already has a private AllEngines() that returns a CheckCriteria for the same purpose. I want a single source, so I make AllEngines internal and call SearchEngineTests.AllEngines() from here. Internal is enough because both classes live in the same test assembly, and it keeps the helper out of any public surface. I keep the call to TextUtils.GetShinglesByCriteria, still reading ShingleLength from the criteria object.

I still need to check that AllEngines sets ShingleLength and RestrictedUrs the way this inline version did. If it differs, the shingle fragments the worker tests see change, and expectations that depend on fragment counts could break. The existing worker tests should still pass unchanged.